Several of the game's UI test classes each carry their own private copy of the same two routines: one waits for the event window to show a given event, and one clicks a chosen option once its button becomes enabled. The elections tests, the NGO tests and the spy/terrorism tests all repeat this logic. The copies can drift apart, and each new test class would have to copy them again. The event-window handling should live in one shared place next to the other game-driving helpers, so every test that answers an event uses the same behaviour.

Today the elections test class defines a static WaitForEvent and a static ChooseOption. WaitForEvent takes UnityUiRoot.Instance.EventWindow and calls GamePlayer.RunUntil until the window is visible and CurrEvent.id matches the wanted id, then returns the window. ChooseOption finds the single active UiEventOption whose CurrentEventOption is the option at the given index, runs until its MainButton is enabled, and calls SelectOption. The NGO tests have identical copies. The spy/terrorism tests have only the ChooseOption copy. They keep their own WaitForTerrorEvent, which returns a window and appears to look it up by title rather than by id.

The issue is duplication rather than a bug. These helpers are part of driving the game the way a player would. GamePlayer already holds that kind of code: RunUntil, OpenMainMenu, NewGame, and the country-picking helper that NewGame probably relies on. So I am moving both routines onto GamePlayer as public statics. Inside GamePlayer they call RunUntil directly. The behaviour stays exactly the same: the same predicate, the same failure message built from "event window " plus the id, and the same "option enabled" wait.

I could have added a shared base class for the test fixtures instead. But the classes already implement IDisposable for their own teardown, and the shared game-driving helpers the tests call are statics on GamePlayer, so adding the new ones there fits better. I am not merging WaitForTerrorEvent into WaitForEvent. It matches on something other than the event id, and that needs a look before any unification. For now the spy tests just switch their ChooseOption calls to GamePlayer.ChooseOption and keep their own waiter.

There are edge cases I am deliberately keeping, not fixing. ChooseOption uses Single, so it still throws if no active option, or more than one, maps to the requested index. That is a useful assertion in a test. It captures the option object before waiting for the button, so it assumes the window isn't rebuilt in between, which matches what the local copies did. Index bounds go through CurrEvent.options[index] and fail loudly if out of range, as before. WaitForEvent reads CurrEvent only after the visibility check inside the same predicate. This relies on the && short-circuit, so it doesn't touch CurrEvent while the window is hidden.

Every caller needs updating. In the elections tests, the first-day event test, the election campaign test, the second voting test, the map deals test and the debug event starter test all get qualified calls. In the NGO tests, StartWithActiveOrganization does, and in the spy tests, TerroristsFound and the attack test do. The local definitions go away in all three classes. If I left any behind, unqualified calls would still compile against the local copy and defeat the purpose. The summary comment on ChooseOption moves with it, and WaitForEvent gets one of its own.

No new test is needed. The existing suites already drive WaitForEvent and ChooseOption through EV_NEW_GOVERNMENT, EV_ELECTION_CAMPAIGN, EV_IGNORE_PARAMETER_AUTORITARISM, EV_DEAL_TRADE, EV_EMPTY_TREASURY, NGO_EV_WATER_APPEARS and the terror events. They should pass unchanged, including their final checks that PlayerLoopRunner.Exceptions is empty, and that is what shows the move preserved behaviour.